If I disconnect while the startup queries for firmware, mode or mux are still waiting for a reply, the config controls can become enabled later, once a query times out, even though the port is closed. On the next Connect, a query left in a waiting or error state does not start afresh, so the firmware version may never be asked for again. Serial data arrives on another thread while the UI reads and clears the same buffer, which risks garbled or lost replies. Disconnect and reconnect should behave cleanly every time.

Today Connect sets flag_get_fw, flag_get_mode and flag_get_mux and starts tmrMain, but state_get_fw, state_get_mode and state_get_mux keep whatever value the last session left. A query that was in wait or error when the user disconnected therefore carries that state into the new session instead of beginning from idle. I reset all three to esp_state.idle next to the flags.

Disconnect closes the port and disables the controls in tabConfig, but it leaves tmrMain running. The tick keeps counting, a pending query eventually times out, and the startup phase then enables the controls again against a closed port. I could guard each timeout path with an IsOpen check, but stopping tmrMain on disconnect is simpler. Connect already turns it back on. I should check that nothing else relies on the timer ticking while disconnected.

SerialPort_DataReceived runs on a secondary thread and appends to serial_buffer, while the esp_* handlers read and clear that buffer from tmrMain_Tick on the UI thread. I wrap both the append and the whole init block in lock(serial_buffer). Separately, the response parser never emptied its Buffer, so each later chunk processed the old keywords again. It now clears Buffer after ProcessResponse.

A test should connect, wait until state_get_fw reaches wait, and disconnect. It should then drop the timer interval so the timeouts would pass quickly, run the message loop, and assert that btnModeSet stays disabled. Reconnecting should then show the firmware label filled in again.